When the focused element in the network editor is a comment or text cell and the user deletes it, the cell's text is cleared, but repainting that now-empty cell fails. Deleting the text of an editable comment or text should leave an empty cell that paints cleanly.

In the delete path, when selectionState.TypeOfFocusedElement is Comment or Text and the focused cell is an editable NWLTextCell, the code sets FocusedCell.Text to an empty string and returns. The cell also holds Chunks, the syntax-highlighting pieces worked out for the old text. Nothing resets them, so the next paint draws chunks whose positions refer to characters that no longer exist, and it fails. I clear Chunks by setting them to null before emptying the text. I am assuming a null Chunks makes painting fall back to plain text, or that the chunks are rebuilt later. That still needs a check in the cell's paint and text setter.

I could instead make the Text setter drop stale chunks itself. That would cover every caller, but it could change behaviour for places that set chunks and text together. For now I keep the fix local to this delete branch. It also needs braces, since the branch now runs two statements. A test should focus a text or comment cell, send Delete, repaint without an exception, and confirm the focused cell's Text is empty.